Three problems in the main window's menu and module loading need fixing. When a second ribbon page has a submenu with the same name as the last submenu of the previous page, that group never appears, so its buttons are lost. A module file named with an upper-case ".DLL", or with a name shorter than four characters, does not load. A module that fails to load is not reported and may be treated as loaded, so clicking again does not retry it. Failed loads should show a clear status message and be retried on the next click. Opening the log viewer should also not keep its process handle open.

Building the ribbon walks the menu rows and starts a new RibbonPage whenever MenuGroupName changes. Inside each page it starts a new group whenever SubMenuName differs from pre__submenu. But pre__submenu is only compared and set, never cleared when a page starts. So if the first submenu of a new page has the same name as the last submenu of the previous page, the inner loop thinks the group already exists and builds nothing. The fix is to clear pre__submenu at the same point where pregroup_menu is updated. That way each page starts with no current submenu and always builds its first group.

In the module loader, the extension check takes Substring(Length - 4). A name shorter than four characters makes that throw, and the catch only logs it. The check ignores case, but Replace(".dll", "") removes only a lower-case ".dll". So "sysUser.DLL" keeps its extension and is probably looked up under the wrong name. Replace would also remove ".dll" from the middle of a name. I'll switch to a case-insensitive EndsWith and cut the last four characters. Short names then pass through unchanged, and the existing empty-name guard still applies after that.

When CPUtility.LoadDll returns null, the code now skips Show, but the code after it still runs. That code calls Add on the dictionary that ContainsKey guards, so a null entry is probably stored. Later clicks would then find the key and never retry. I'd rather return early with a "加载…失败" status message before anything is recorded. Then show the document unconditionally, since pugins is known to be non-null at that point. I still need to check whether any earlier path, such as the branch that reuses an existing dictionary entry, could hand back a null.

In the log-viewer handler I'll dispose the Process object after the try/catch. This frees only the handle; the viewer process keeps running. I must confirm pro is assigned on every path that reaches that line, including when starting the viewer throws.

The test should give a second page a first submenu named like the last submenu of the earlier page. It should check each group's caption and buttons. Clicking a button backed by an upper-case ".DLL" module should store the module under its bare name and open one tab. A button with no module should show no failure message. A missing module should show the failure message on every click and never appear in JYSingleton.DicLoadDll.